The main form's code is harder to read than it should be. The toolbar renderer class has an opaque name, MySR, that says nothing about its purpose, which is to draw the browser toolbar without a border. In the room-list handlers for viewing a profile and opening an instant message, the selected username is stored in one variable and then cast into a second one for no clear reason. I want clearer names and no pointless indirection, with behaviour left exactly as it is.

Right now the form sets BrowserTools.Renderer to a nested class called MySR. MySR derives from ToolStripSystemRenderer and overrides OnRenderToolStripBorder with an empty body, which is how the border gets dropped. The nearby comment has to explain what MySR is for, because the name says nothing. I'll rename the class to BorderlessToolStripRenderer, update the place where it is created, and reword the comment so it refers to the new name. The doc comment on the class already explains the empty override, so it can stay as it is. The class is public and nested, so other code may refer to FendaTro's form type .MySR. I still need to search the project for any other references before renaming.

In the two room-list handlers, the profile request and the instant-message tab, each one stores GetSelectedRoomListUsername() in claimedUser, checks it for null, and then casts it with (string) into username. If that method already returns a string, the cast does nothing. In that case I can assign straight to username, keep the null check, and use the value directly. The return type needs checking. If it returns object, dropping the cast would break the calls to APIGet and CreateInstantMessageGroupName, which take the username. In that case the method's signature should be tightened rather than keeping a cast at every caller. I prefer that to leaving the cast in place, because the cast hides the real type.

Behaviour should not change. The null guard still means nothing happens when no user is selected. Both handlers still do nothing while the session is inactive. A test should confirm that with no selection no API call is made and no tab is opened, and that with a selection the same username reaches APIGet and CreateInstantMessageTab as before. The toolbar should still render without a border.